The horizontal and vertical scale calculations in this drawing code wrap their results in `(float)` casts that do nothing. The values are already float. This clutters the code and suggests a conversion that isn't happening. The same scale code elsewhere in the chart library is being tidied, so this file should read the same way. Drawing behaviour must not change.

Both branches compute a scale by dividing a dimension of `plotsRect` by `fMax - fMin`. `fMin` and `fMax` are declared float from `axis.Minimum` and `axis.Maximum`. `plotsRect` is probably a `RectangleF`, so `Width` and `Height` are float too. The division is therefore already float, and the `(float)` wrapper around it is a no-op. Someone reading the code could wrongly infer that a double or integer is being narrowed. I'm dropping the casts rather than adding explicit float types to each operand, because nothing needs converting. This matches the equivalent `horzScale`/`verticalScale` lines in `Marker` and the sample-scale lines in the plot code.

Removing the cast only compiles if the expression really is float. If `plotsRect` were double-based, the compiler would reject the assignment, so the build itself checks the assumption. The arithmetic is identical, including when `fMax` equals `fMin`, so this change alters no behaviour there. Existing rendering should stay pixel-identical. A useful test fixes a known rectangle and axis range and asserts the computed plot position is unchanged.